On the slate's expert screen, tapping an expert in the list does nothing. The header and picks stay on the first expert that has picks, so users can't see anyone else's picks. Tapping an expert should make them current and show their picks, or an empty list if they have none.

Today LHQFilterFragment calls FindFirstFilterWithProjections, sets the current_expert title and fills filter_list from GetCurrentExpertsProjections once, at view creation. The LHQExpertAdapter it builds is passed straight to the RecyclerView and never subscribed to, so a tap on expert_list changes nothing. I'll keep references to the expert adapter, the current_expert TextView and the filter list adapter. On the expert adapter's ItemClick I'll set viewModel.currentFilter to the tapped position, refresh the title and push the new projections through UpdateFilter. Updating the existing adapter in place is cheaper than rebuilding the fragment or navigating. I'm assuming ItemClick passes a position that lines up with the index currentFilter expects; that still needs a look.

An expert with no picks has to clear the list rather than leave stale rows. The class summary should mention the tap behaviour. The test on slate sport 1 taps expert_list[1] and checks the "Staff" title and the exact five pick names in order. It then taps expert_list[2] and checks that filter_list is empty.